The fallback-material test in MenuLoadingTests shuts down its local web server by blocking synchronously on the stop operation. That sync-over-async wait can deadlock or starve threads under the test runner and draws analyzer warnings. The test should stop the server cleanly and asynchronously, and its assertions should stay the same.

AnEmptyMaterialListLoadsTheFallbackForThatMachine creates a WebApplication and binds it to a loopback URL with port 0. It starts the server and points the LAB_SERVER_URL environment variable at the first bound URL. It then calls loadMenu and stops the server with server.StopAsync().Wait(). Blocking on a Task inside a test is sync-over-async. xUnit runs tests with a synchronization context that limits concurrency, so a blocking wait can tie up a thread or deadlock if the stop path needs that context. It also wraps any failure in an AggregateException instead of showing the real exception.

The fix is to make the test method async Task and await StopAsync, which xUnit supports directly. That needs a using for System.Threading.Tasks. I'm leaving loadMenu synchronous because its signature is separate and changing it is out of scope. The stop still happens before the assertions, and the asserts on data.loaded and the lab machine ids for material 1 stay as they are.